When paying with SEQR, GetSeqrURL returns a seqr URL even if placing the order fails. The app then leads the customer into paying for an order the store never accepted. A failed order should come back as null, the same as an order under the minimum.

GetSeqrURL returns null when a positive MinimumValueForPurchases is not met. Otherwise it sets PayMethod, calls OrderAndPay(date), ignores what that returns, and hands back Callback with "HTTP" replaced by "seqr". OrderAndPay reports its outcome as a ValidationResult. That can be OK or a failure such as StoreCommunicationFailure or InvalidQRCode. Because the result is discarded, a failed order still produces a payment URL. The fix is to check that result for ValidationResult.OK and return null otherwise. I'm not adding a new return type or throwing, because callers already have to handle null from the minimum check.

The error handlers that turn HTTP errors into ValidationResult values are also being wrapped. A body that isn't JSON, or has no ErrorCode, now falls through to StoreCommunicationFailure instead of throwing. That way the failure reaches this check as a result, not as an exception. The comment on GetSeqrURL should say null now also means the order wasn't placed. Callers probably need a look to make sure they treat null as "not placed" and not only "under minimum". Tests should cover four cases: an OK order returns the seqr URL; a non-OK result returns null; a non-JSON error body yields null; and the minimum check still returns null before OrderAndPay runs.